Appointment time fields (arrival, seated, checkout, exited) are locked or unlocked by the wrong statuses. Today, editing is always allowed for an Exited appointment, and allowed for a Scheduled one only when that time is already recorded. These rules should instead follow the Kept and Made statuses. A Kept appointment should allow editing of all four times. A Made appointment should allow editing of a time only once that time is set. Every other status should forbid it.

The four properties CanEditArrivalTime, CanEditCheckOutTime, CanEditExitedTime and CanEditSeatedTime share one nested conditional. If Status equals AppointmentStatusValue.Exited the answer is true. If it equals Scheduled, the answer is whether the matching timestamp is non-null. Anything else gives false. The shape of that rule is right; only the two status values it keys on are wrong. They need to be AppointmentStatusValue.Kept for the always-editable case and AppointmentStatusValue.Made for the editable-when-set case. Because the rule itself holds, I keep the ternary form and swap the enum members in all four places rather than restructuring. A shared helper would tidy the repetition, but it would widen a small correction.

The null check still reads each property's own field: ArrivalTime, CheckOutTime, ExitedTime and SeatedTime. Edge cases are a Made appointment with a null time, which must stay false, and any other status, which must stay false even when times exist. The summary comment above still speaks of Exited and Scheduled, so it needs a look to keep it from misleading readers. Code elsewhere that sets or compares these statuses probably needs checking too. Tests should cover Kept returning true with and without times, Made returning true only when the specific time is set, and the old Exited and Scheduled values now returning false.